The activity upload handler accepts the satisfaction and bank attachments with any file extension, including script, page, config and executable types. It should reject those with a clear "wrong extension" message. Two uploads in the same second can get the same base file name and overwrite each other. When saving throws, the client is still told the upload succeeded. The page's jump type is also shared between all visitors, so one user's state can leak into another's request. Uploads should be stored under unique names and failures reported honestly.

Right now the handler checks the logo extensions and the 10M size limit, but `extSatisfied` and `extBank` go straight to saving. I'll add another branch to the existing else-if chain, after the logo checks and before the size check. It writes a "上传文件后缀名有误！" response and sets `save = false`, the same way the logo branch does. The check lives in a small static helper. An empty extension passes, because an optional attachment may be missing. Anything with non-alphanumeric characters fails, and the rest is compared lowercased against a fixed list of web-handler, script, page and binary types. The callers probably pass the extension without the leading dot, which still needs a look, because a dot would make every non-empty extension fail the alphanumeric test.

`fileBaseName` uses "yyyyMMddHHmmssss". The "ssss" just prints the two-digit seconds once, so the name only changes once per second. Adding the time to `Guid.NewGuid().ToString("N")` makes collisions practically impossible and keeps names sortable by time. The catch block currently writes `{code:1,message:'success'}`. It should send a code -1 failure through `GetUTF8FileName` like the other error paths.

`jumptype` is `protected static`, so every request to the page shares one value. Making it an instance field gives each request its own value. Any static method that reads it would stop compiling and needs checking. Tests should cover blocked extensions in any letter case, an empty extension, two fast uploads getting different names, and a forced save exception returning code -1.